In the medium product view, searching narrows the list to the matching product, but that product's row does not reliably show the product's name. A row should display the product it stands for, and clearing the search should leave no popup open on the screen.

The model currently has a settable lbName that nothing keeps in step with name, so a row that binds to it can come up empty or stale. The search test only checks that the view is medium, that the product is in listViewProduct's ItemsSource and that the count drops below listCategoryOne.Count, and that the count returns to listCategoryOne.Count once the search is cleared. It never looks at what the row renders. I am making lbName read straight from name and exposing the card view the medium row shows, so the row template has something real to bind to. I prefer that to filling lbName in wherever products are loaded, because a derived property cannot drift out of sync.

The test should build a row the same way the list does. I will create content from listViewProduct.ItemTemplate, cast it to a ViewCell, and set its BindingContext to the product. Then I will assert that some descendant Label has Text equal to product.name. After clearing SearchText, I will also assert that PopupNavigation's stack is empty, so a popup left open by the search cannot slip through. ViewMediumEcommerce's binding probably still needs a look.